Donor regions are shut down before their environment is brought into the city, and that shutdown now turns off every light. When the outdoor environment is reactivated, the light-quality scripts come back with their captured enabled state, but the Light on the same object stays dark. Lamps carried over from the donor should come back lit exactly as they were at capture, so the scene does not lose its lighting.

Right now OutdoorEnvironment captures each script whose type is exactly SoundPlayer and that does not follow the weather character, plus each LightQuality. For each one it stores the script, whether it was enabled, and whether its object was active in the hierarchy. On activation it replays Awake for the ones that were active, restores `script.enabled`, and counts lights and sounds. It never touches any Light component. Once the donor shutdown also sets `light.enabled = false` on every Light under the root, a LightQuality's own Light ends up dark after activation, even though the script is restored.

I'll extend the Captured record to hold the Light found with `GetComponent<Light>()` on the script's object, plus whether that light was enabled at capture. On activation, I'll put that state back next to `script.enabled`. I'm saving the captured value rather than forcing the light on, because a lamp that was off in the donor should stay off. Scripts with no Light on their object leave it null and are skipped by the truthiness check.

This only covers lights that sit on a captured script's object. Other lights are probably left to the outdoor-details path, which records Behaviours only from visible objects. That path is also being changed to handle audio enabled/playing state separately.

The test should give the LightQuality's object a Light, run the shutdown, activate, and assert the lamp is enabled again. It should also check the log ordering, since there are now two log entries.